The slide-blocks tile keeps a flag called `m_isSliding` that is set while the player's swipe is in progress on that tile. That name clashes with "sliding," which the tile's own check uses to mean its image is still tweening from an earlier move. The flag should be renamed to match what it tracks, with no change in behaviour.

Right now `m_isSliding` becomes true when a swipe start is accepted and the processor's `StartSwipeUnit` is called. It becomes false in `OnEndSwipe`, and that happens even when the start was rejected. The sliding check returns `!m_isSliding && m_transitionUtil.IsPlaying(m_image)`. Its comment already defines sliding as the image still tweening, and says the swipe currently under way does not count. So the check reads as "not sliding and sliding," which is confusing: the flag really records an active swipe, not a slide. Renaming it to `m_isSwiping` makes the condition read as intended, and it matches the `OnEndSwipe`/`StartSwipeUnit` vocabulary around it.

This is a pure rename. The set and clear points, the call order to the processor, and the boolean expression all stay the same. I also update the `OnEndSwipe` summary so it talks about the swiping flag. The field is private, so it is probably only referenced inside this class, but I'll search the project to confirm. There is no new behaviour for a test to pin down. A test that a mid-swipe tile is not reported as sliding, while a tile that is still tweening is, would pass unchanged. Similar naming fixes are going into other classes alongside this one.